If a profile's data file is corrupt or unreadable, it currently loads as an empty profile. The next save then overwrites the file, and every alias or setting still in it is lost. The damaged contents should be kept somewhere recoverable before that can happen.

ProfileDataService.Load wraps the read and deserialize in a try and returns a new ProfileData from a bare catch. A half-written or malformed JSON file therefore looks exactly like a new profile. Nothing downstream can tell them apart, so the following Save replaces the damaged file with near-empty data. The fallback to empty data is reasonable, since the app should still start. The problem is only that the original bytes vanish. In the catch I'll copy GetPath(id) to the same path with ".bak" appended, overwriting any earlier backup, and wrap that copy in its own try/catch. If the file is missing or truly unreadable, the copy fails quietly and Load still returns empty data. A failing backup must never turn into an error from Load.

ProfileService.Load has the same pattern for the connection profiles file, so it gets the same treatment, along with its doc comment. Tests should write broken JSON, check that Load gives empty data, call Save, and then assert that the .bak file holds the original text exactly.